The ACP compressor selection field still takes its element id from its own separate id set. Other inputs take their ids from the shared element ids of UILogicBase. The compressor field should use that shared set as well, so element lookups and ids stay consistent across modules.

Today the constructor of AcpInputField_Compressor builds its LabelComboBox with (int)enInputId.acp_comp_select. The sibling ACP fields I am writing (power frequency, subcooling method, refrigerant) use (int)UILogicBase.InputID members directly. The generic input code is moving to an InputId alias of Tordalio.UILogicBase.InputID, together with renamed members such as CapaRegulation and Motorfrequence. If the compressor keeps its own enum, its integer id may collide with, or be unreachable through, the shared set that FindElement callers use.

I want the smallest edit, not a rewrite of every reference. So I alias both enInputId and InputId to UILogicBase.InputID at the top of the file, and switch the id to the compressor-type member, ComprType. Any other enInputId use in this file then resolves against the shared enum. Any of those members missing from UILogicBase.InputID will fail at compile time and need renaming. Anything that looked the element up by the old acp_comp_select value also needs a look. A test should check that the element's id equals (int)UILogicBase.InputID.ComprType and that FindElement returns it.